When exporting unit (UM) lines, the FINESS number is left-padded to a hard-coded width of 9. That width should come from the RHS format definition, so the export stays aligned with the format's declared FINESS field length if that ever changes.

In the loop over UM entries, each unit not already in lstUMUse gets a line written with string.Format. The FINESS value is padded with PadLeft(9, ' '), the year with PadLeft(4, ' ') and the quarter with PadLeft(2, '0'). The 9 is a magic number that duplicates knowledge the format class traitement.format.OFmtRHS probably already holds as LG_NO_FINESS. If the two drift apart, the export file gets misaligned columns without anyone noticing.

I only replace the FINESS width with OFmtRHS.LG_NO_FINESS. Year and quarter stay literal because I am not sure matching constants exist. I still need to check that LG_NO_FINESS is accessible from here and currently equals 9. If it is, output is byte-identical. PadLeft does not truncate, so a FINESS longer than the constant passes through unchanged, as it does today. A test should assert that the FINESS field in an exported UM line has length LG_NO_FINESS for a short input.